The test helper that fakes a splicer link can drive the USB connection events, but it gives tests no way to exercise the program's tab pages. We want tests for pages such as the camera image download. Such a test needs to show a page the way the program would, let background work finish on the test's thread, and see and dismiss the message box a page shows on bad input. Without this, page behaviour (which images come back, their dates and errors, input validation) goes untested. Pages built in one test must also not affect later tests.

The link helper currently sets up the fake splicer, subscribes its own First, Normal and Pcug handlers to the static FsmUSBComm events, and pumps messages until enough events arrive. On dispose it unsubscribes those handlers, stops the splicer and disposes the window. It knows nothing about pages. A page test has to construct a TabPage, put it somewhere visible, and click its buttons. The pages probably use BackgroundWorker, and a worker only completes on the calling thread if that thread has a Windows Forms synchronization context. The test thread has none by default, so I install a WindowsFormsSynchronizationContext in the constructor. The test thread then behaves like the program's UI thread.

For hosting, I give Window a TabControl docked to fill and add the page to it, as its tab would be added. I set a fixed size big enough for the layout and show the window. I also record each hosted page. Pages probably subscribe to the static FsmUSBComm events themselves, and those events live for the whole process. A disposed page left in the invocation list would leak into later tests and could react to their attach events. I can't know each page's handler names, so on dispose I walk the non-public static fields of FsmUSBComm. For any field holding a delegate, I remove each invocation whose Target is a hosted page, then write the field back. This is reflection against private fields, but FsmUSBComm exposes no clear-all, and it keeps page code untouched.

Message boxes are modal, so a click that shows one blocks the test. I start a WinForms timer before running the action. Its Tick fires inside the modal loop and scans Application.OpenForms for a form with a private instance field msgbox_text. If it finds one, it reads the text, closes the form and stops the timer. After the action returns I dispose the timer and return the text, or null if no box appeared. This relies on the program's message box being a form with that field. That still needs a check, and if it is ever renamed the box is never closed and the helper blocks inside the action.

A test should host the camera image page and download a mix of stored and missing numbers. It should check row order, images, dates and error lines, and that a missing number shows its empty-slot labels. It should also check that invalid input returns the expected error text and never starts progress.